The main window now lives in the View namespace, but the code that advances the wallpaper playlist and the timing list still reads the player state from the old root-level window class. It needs to use the current window's player view model, or the next-wallpaper step breaks once the old window goes away. Separately, when startup decides to quit (for example, after waiting because another instance is already running), the rest of the startup method still runs after the exit request. Startup should stop completely once the app has decided to shut down.

Two separate problems need fixing here. The first is in the startup paths. In one branch, when another process is already running, the code awaits Task.Delay(10000) and then calls Shutdown(). In another branch, after an empty catch, it calls Shutdown() as well. In WPF, Shutdown() only schedules the exit. It does not leave the current method, so whatever follows in the same method keeps running after the decision to quit. That can mean more initialization, window creation or IPC setup in a process that is meant to close. I'll put a return right after each of these Shutdown() calls so the method ends at the same point where the exit is decided. I prefer that to wrapping the remaining code in else branches, because the bodies sit inside #if !DEBUG blocks and are already deeply nested. I still need to check whether any finally block or code in the caller expects the later steps to have run.

The second problem is the next-wallpaper logic. When PlayerListSource is "PlayerList", it reads CirculateMode from SearchPictureTool_WPF.MainWindow.playerViewModel. Otherwise it reads TimingListViewModelList, calls GetPlayList("TimingList"), and posts UpdateTimingImageEvent and UpdatePlayNowImageBrushEvent using that same static. The window class is now SearchPictureTool_WPF.View.MainWindow, renamed from MainWindow_Old, so these references should point at View.MainWindow.playerViewModel. Writing it as View.MainWindow works because this code sits in the SearchPictureTool_WPF namespace, so the relative name resolves. I still need to confirm that View.MainWindow declares a public static playerViewModel of type PlayerViewModel. I also need to check that the _MainWindow field, which this code uses for playListListView, now refers to the same class. If the old root-level MainWindow is deleted, anything else that referenced it will have to move as well.

The index logic itself stays as it is. When LastPlayListIndex + 1 reaches the list count, the timing list is fetched again. Then the index either increments or wraps to 0, and the selected item's Set() is called before the events go out. If TimingListViewModelList is empty, the whole block is skipped, which is still correct. If the refetch clears the list and returns nothing, the indexer could throw. That risk exists today and is not something this work touches.

Tests should cover three things. A second instance should exit after the delay without running any later startup steps. An advance in "PlayerList" circulate mode should wrap SelectedIndex to 0 at the end of the list. An advance through the timing list at the last index should refetch the list, wrap the index correctly, and post both events built from the item at the new index.